When a worklist row is opened, the RISContext built for it does not carry the row's inclusion and exclusion flags. Flags set on that context should reach the worklist row's cells, so the worklist shows the right flags after a work item acts on an order.

Today the loop over the selected rows skips some rows and, for the rest, adds CreateContextFromWorklistRow(rowView.Row) straight to the contexts list. The resulting RISContext is not tied to the grid row's flag cells. Anything FlagCreator.AddFlagToContext writes on that context therefore has nowhere to go in the row. I keep the context in a local, and when the band has both the FlagCreator.INCLUSIONS and FlagCreator.EXCLUSIONS columns I set InclusionFlagsSignature and ExclusionFlagsSignature to those two cells before adding it. I check that both columns exist because some worklist layouts probably lack them, and indexing a missing column would throw. The check is all-or-nothing, so a band with only one of the two columns gets neither cell.

I still need to look at how the context and FlagCreator use these signatures. A test should open a work item from a row, set a flag through the context, and check that the row's flag cell changes. It should also check that a band without the flag columns still opens without error.